The level flow tests are missing some things a player actually does. The workbench test opens the workbench canvas by calling its manager directly, so a broken WorkbenchButton would go unnoticed. Nothing checks that an effects volume changed from the pause menu is still in the save after quitting the game. The tutorial-tip test never checks that the tip stays cleared after the ninja dies on the spike and the level reloads. These paths should be exercised the way a player would.

Today the workbench test calls setWorkBenchCanvasVisible(true) on the WorkbenchCanvasManager, which skips the button a player uses. Clicking "WorkbenchButton" instead covers the wiring too, with the same checks on the collectable text and the Knife2 label. For the volume I want a new flow. Start Level1G, press Cancel for the pause menu and open the sound options. Set the slider named SoundFXVolumeSlider to 0.1 and give it a few frames. Then back out, choose QuitGameButton and confirm with YesButton. I'll wait for Application.QuitRequested within a short frame limit, then assert that ReadSave().SFX_VOLUME is 0.1f and that no exceptions were thrown. Comparing floats exactly should be fine as long as the value goes into the save unchanged, but that is worth keeping in mind.

The tutorial test currently walks left to 0.5 and back right, so it never covers a reload. I'll hold Horizontal at -1 until the ninja dies on the spike and a new scene brings a new Player. Then I set the axis back to 0 so the fresh ninja doesn't keep moving before the walk right and the check that MainText is still empty. The existing StepUntilReload helper already does this wait, but it is a private static inside NinjaTests. I'll move it into the GameTest base as a protected static, unchanged, so both test classes can share one version.